The serializer for the message that carries the alliance war type (field 2, `warType`) names `AllianceWarTypeEnum` members such as `AS_FRONTLINE`, `AS_MIDDLELINE` and `AS_CAMP_2`. Those read like battlefield positions, not war types. Other serializers for the same enum name their members differently again. The code should refer to the actual war types, from `NONE_WAR` through `BOUNTY_PLUS_SLG`, with each member on its existing wire number 0–15. Then every serializer agrees on what each number means and bytes already on the wire keep decoding the same way.

Today Write and Read in this file treat `warType` as field 2, a varint. Write skips the field when the value is `AS_FRONTLINE`. Otherwise it maps each member to an explicit wire number through a switch, from `AS_FRONTLINE` as 0 up to `AS_CAMP_2` as 15. Read starts a local `warType` at `AS_FRONTLINE`, switches the raw number back to a member, and throws for anything outside 0–15. The structure is sound. The problem is the vocabulary. Those names describe positions such as frontline, base, garrison and fortress, not kinds of alliance war. Other serializers for the same enum use yet other names, such as `AllianceWar`/`ServerAllianceWar…` in one and `AW_…`/`OW_…` in another. Those are moving to `NONE_WAR`, `AVA_WAR`, `WHITE_WALKER_WAR` and so on. Left as it is, this file would refer to members that probably no longer exist, or would at least disagree with its siblings about what the numbers mean.

The fix is a rename, not a renumbering. I keep every wire number where it is and change only the member in each case. 0 becomes `NONE_WAR`, 1 `AVA_WAR`, 2 `WHITE_WALKER_WAR`, 3 `OVERLORD_WAR`, 4 `RTS_WORLD`, 5 `ESSOS_WAR`, 6 `LOST_PLACE`, 7 `NAVAL_WAR`, 8 `GLORYWAR`, 9 `RING_WAR`, 10 `DIG_TREASURE_WAR`, 11 `LIGHT_KING_WAR`, 12 `ALLIANCE_SECRET`, 13 `GLORY_ARENA`, 14 `RUIN_GUARD` and 15 `BOUNTY_PLUS_SLG`. The same order appears in the other serializers, so all of them line up. I could replace the two switches with a plain cast, since the numbers match the positions. The comments say the explicit numbering exists so that reordering the enum cannot silently shift the wire format, though, and I want to keep that guarantee.

The default-value handling has to move along with the rename. The guard that omits field 2 now compares against `NONE_WAR`, and Read's local starts at `NONE_WAR`. Both stay tied to wire value 0, the protobuf default. The behaviour stays as it was: an absent field 2 leaves `message.warType` untouched, so a round trip of `NONE_WAR` into an instance holding some other value is still not lossless. I'm not changing that here, only renaming.

Edge cases stay as they were. A raw number above 15 or below 0 still throws in Read instead of becoming extension data. In Write, a value cast from an arbitrary int falls to the default branch. `NONE_WAR` written explicitly produces no bytes for field 2. The comment's example of 10 going out as `0x10 0x0A` now applies to `DIG_TREASURE_WAR`.

Other code also has to agree. The enum declaration itself probably needs these member names, and I still need to check whether anything else in the project refers to the `AS_…` names. The sibling serializers are being brought to the same names. In the same effort, `ExpiredReason` is being renamed from `ExpOutChannel`/`ExpGangKick`/… to `TERMINATED`/`RELOGIN`/`ADDICTION`/`KICK_PLAYER`. Callers that compared against the old names will need a look.

A test should round-trip all sixteen members through Write and Read and check that each gives its expected wire number. It should assert that `DIG_TREASURE_WAR` encodes as `0x10 0x0A` and that `NONE_WAR` emits no field 2 at all. Reading the raw number 16 should throw. It would also help to feed bytes produced by the sibling serializers into this Read, and the reverse, to confirm that every file maps each number to the same member.